When a sword finishes forging during autoplay, the blacksmith's end popup is held back and the "new" marker on the auto-sword button lights. Opening the blacksmith later shows the missed popup, but the marker stays lit until the player takes one particular way to the weapons. The marker should clear as soon as the missed popup is shown. The tests should also use the real button to get to the weapons, check that the weapon popup opens with the new level, and not depend on markers that were already lit.

Today `blacksmith_first_set` checks `black_make_end_use_autoplay_bool`. If it is set, it clears the flag and shows `make_end_pop_obj`, but it leaves `home.new_auto_sword` alone. The autoplay test shows the result: it asserts the marker is off only after `btn_blacksmith_show_weapon_pop` runs. So the marker clears on that path only. A player who sees the popup and closes it some other way keeps a stale marker. The fix goes where the deferred popup is shown. In that same branch, `blacksmith_first_set` will call `bg_home_ui_script.auto_new_sword_hide()` before activating the popup. That puts the "you've now seen it" moment in one place instead of on every exit from the popup.

The tests need tightening so they prove this. Both forge tests assert a marker is active after the forge, but nothing guarantees the marker was off before. I'll deactivate `home.new_blacksmith` and `home.new_auto_sword` at the start, so a true assertion means the forge lit them. In the autoplay test, I'll assert `new_auto_sword` is off right after `blacksmith_first_set`, which pins the new behaviour.

For the exit, I'll drive `home_ui_script.btn_sword_click_auto` through `game.command("click ...")` instead of calling the blacksmith method directly. That exercises the button as the player presses it. The test will still check that the end popup and `blacksmith_pop_obj` close. It will also check that `home_ui_script.pop_open_name` is "weapon" and that the sword script's `sword_4_Text` reads "Lv.1/9", the level the forge just raised.

In the other forge test, I'll set `blacksmith.make_btn_set_obj` inactive before `idle()` and reopening. That probably keeps the later checks from passing on state left over from earlier steps; I still need to look at what re-shows it.